In the 4473 wizard, the three combo boxes that hold the buyer's date of birth are named fileCombo, identityIssuerComboBox and categoryComboBox2. None of those names says what the control holds, so the code that loads, checks and saves the DOB is hard to follow and easy to get wrong. The controls should carry names that say which part of the birth date each one holds. Behaviour must not change.

When a record has a DOB, this loading code takes the month, day and year and writes them into fileCombo, identityIssuerComboBox and categoryComboBox2. When there is no DOB, it clears all three. The save path joins those same three texts with a separator and passes the result to DateTime.TryParse. Other handlers use the same names: the day-text check on identityIssuerComboBox, the month-to-last-day fill that reads fileCombo and clears identityIssuerComboBox's items, and the year-list fill. Nothing is broken. The names just hide that these controls are month, day and year. This is worst in identityIssuerComboBox, which reads like an ID-document field.

I'll rename the three to birthMonthComboBox, birthDayComboBox and birthYearComboBox wherever they appear. That covers the designer declarations, which I still need to check, and the handlers. I'll also give the handlers matching names, for example CheckEntryAlerts becomes CheckBirthDayText. Any designer event wiring that refers to a handler must be updated with it. The sale-date combos get the same treatment as saleMonth/Day/Year, so the two date groups stay distinct. Comments that mention the old names need updating too. Because this is a pure rename, the existing tests are the right check. They should still load a DOB into the right combos, clear them when there is none, and round-trip a parsed date back to the same transferRecord.DOB.